The command button does not build against the current enums. It switches on CMN_DataType.CTRL_CMD and checks usability against CMDUsableResult.NONE, which no longer match what the rest of the project uses. It also imports SimpleJSON, which the button no longer needs. The button should compile again, render command data for the right data type, and block commands whenever they are not usable.

The render switch in STG_CMD_BTN matches on CMN_DataType.CTRL_CMD, and it treats any result from data_eq.IsCMDUsable() other than NONE as a block. The other command classes (EqCmd_SW, EqCmd_SKILL, EqCmd_BD, EqCmd_TROOP) are moving to EqCmd.CMDUsableResult.OK as the single "usable" value, which EqCmd's own CastCMD_Single already uses. So the button has to compare against OK. If it kept comparing against NONE, every usable command would look blocked. The UNIT_MAX branch, which adds a visible limit label, stays inside that block as before. The comment needs to say "non-OK".

For the switch, the command case becomes DataType.EQ, and data_cmd is still rendered when it is non-null. I should check that the code that sets data_type on these buttons passes DataType.EQ. The SimpleJSON import goes, since nothing here needs it now. A test should check two things. A command whose IsCMDUsable returns OK renders as usable. A command that returns UNIT_MAX shows the limit label, and any other non-OK result blocks without it.